The test assembly builds the full JtlWawiDbContext model twice. The context tests build one for their compiled model, and the model tests build another for their EDMX checks. Under Mono a model build takes minutes, so the whole suite is much slower than it needs to be. The model should be built once per test run and shared by all the tests that need it.

Right now the Lazy `Model` in this test class makes its own DbModelBuilder. It invokes the context's non-public OnModelCreating on an uninitialized JtlWawiDbContext, registers each DbSet<> property's entity type, and builds against the SqlClient "2012" provider. The ModelTests class does the same thing inside its `ContextModel` lazy before writing EDMX. The two copies do identical work, and because the build is so slow under Mono, doing it twice costs a lot of time. They can also drift apart.

I'll pull the build out of ModelTests' EDMX lazy into its own internal static Lazy<DbModel> that returns the built DbModel. `ContextModel` then writes EDMX from that shared value, and this class's `Model` compiles the same value. The module initialization through DbModule and ServiceLocator.Default stays in this lazy, because the model build does not need it. Sharing the DbModel rather than the compiled model fits better, since the EDMX tests need the uncompiled form. I should check that compiling a DbModel twice, or compiling it after EdmxWriter has read it, is fine. The existing model and context tests should still pass unchanged.